When articles are added to a delivery note, the stored EAN is wrong for real 13-digit codes, because it is squeezed into a number too small to hold them. The article picker that opens from the delivery note should also offer only delivery-note articles, not expense ones. Bookings must keep the exact EAN and show the right article set.

Right now, when the ArticleSelectMessage arrives, each picked Article becomes an ArticleBooking, and EanNumber is cast with (int). EanNumber is a long. A 13-digit EAN is far above int.MaxValue, so in unchecked code the cast drops the high bits and stores a wrong value, and the comment there even admits the truncation. ArticleBooking.ArticleEan is a long, as is ExpenseBooking's. So the fix is to assign EanNumber directly and drop the comment about the cast. I should probably check whether existing SQLite rows keep their column type. SQLite integers are 64-bit, so old rows are likely fine but will hold the already-wrong values.

The navigation passes excludeBilled = 0. The list screen should instead be told which kind of article to show, so I pass type = (int)ArticleType.Article. An int fits MvvmCross's simple navigation parameters better than the enum. ArticleListViewModel's Init still needs a look to confirm it reads type and filters by it, and the expense screen should pass Expense. A test should check that an EAN above int.MaxValue comes through unchanged, and that opening the picker from here requests the Article type.